The leaderboard panel reads its daily settlement hour through an old config key name, `CommonConfig.PaiHangBangCalcTime`. The common-config and event identifiers are being moved to a new naming scheme in the TyGame namespace. This panel needs to follow that scheme so that it keeps compiling and keeps showing and using the correct refresh hour.

The panel reads the leaderboard refresh hour from common config in two places. One is the "refreshes at H:00" tip label, where the value is cast to int and ":00" is appended. The other is the static `GetPaiHangHour`, whose comment asks for the same time across the whole server on load. Both reference `CommonConfig.PaiHangBangCalcTime`. Other panels are switching their config and event names at the same time, for example `GuildFubenDayCoumt` to `GuildFubenMaxNum` and `JJCShuoMing` to `JJCGuiZeShuoMing`, and they add `using TyGame`. That suggests the renamed `CommonConfig` lives there now, and the old key name will probably stop resolving.

The fix is to add the `TyGame` using and point both reads at `PaihangbangJiesuanTime`. I'll keep the cast and the string format as they are. I want to be sure this key maps to the same config row as before, not a different setting. If it does not, the tip text and `GetPaiHangHour` would quietly show or return the wrong hour. I also need to look for any other `PaiHangBangCalcTime` usages elsewhere. A test should confirm that a config value of 5 still gives "5:00" and that `GetPaiHangHour` returns 5.